This teach control still depends on the CHOption channel enum and on aliases for CHMessageBox and BralaVex.Data.StepActionType. The channel selector now takes a plain channel number. The control should build against that selector and keep preselecting channel 2 when it is the only supported channel.

When only channel 2 is supported, the control sets UCChannel1.SelectedChannel to CHOption.EChannel.Two, so the teach runs on that channel. It enables UCChannel1 only when both channels are supported. The file also declares PosType and MessageBox aliases. As UCChannel now stands, SelectedChannel probably expects an integer channel number, so the enum value no longer fits. The aliases tie the file to assemblies it probably no longer needs. I'll assign 2 directly rather than keep a local enum or constant: the selector's own convention is a number, and a second mapping would only drift.

I need to confirm that 2 means the second channel in UCChannel and not a zero-based index. I also need to check that nothing in this file still uses PosType or MessageBox before dropping the aliases. The Enabled rule stays as it is. A test should cover three cases. With only channel 2 supported, SelectedChannel should be 2 and the selector disabled. With both supported, it should be enabled. With only channel 1 supported, it should be left unchanged and disabled.